In the report model class, the methods GetAllReports, GetReport and RunReport each keep a local string holding the class and method name, and use it as the category for every trace message. That local is called guiAction, which misleads readers: it is not a user-interface action, only the name of the current method. Please rename it in all three methods to a name that says it is the method name, matching the naming used for the same purpose elsewhere. Trace output, behaviour and the public signatures must stay exactly as they are.

Today GetAllReports, GetReport and RunReport each start by building a string from ClassName plus a method label such as ":GetAllReports()". They pass it as the category argument to Debug.WriteLineIf on entry ("-->"), on exit ("<--"), in the info lines for table and row counts or the return code, and in every catch block. In RunReport there are three such catch blocks: SqlException, ArgumentException and the general Exception. The variable is named guiAction in all three methods, and GetReport declares it with the type name String instead of string.

The problem is only readability. The name guiAction suggests the value describes something the user did in a screen. In fact it identifies the method that is writing the trace. Anyone adding a new trace call or reading the log code has to work out what the value is. The project probably follows a strMethodName convention for this role in other classes, so I'll use strMethodName to make the three methods read the same way as that code.

I could drop the local and put the literal string into each Debug.WriteLineIf call. That would repeat the text many times per method and make a future rename of a method error-prone. I could also use a helper that reads the current method name through reflection, but that changes how the category string is produced and adds cost on every call. A plain rename keeps the computed value identical, so the trace output stays the same character for character. I'm leaving GetReport's String declaration alone; changing it to string would be a style edit beyond what was asked.

The main risk is a missed occurrence, which would leave a reference to a name that no longer exists, and the build would fail. The other risk is mixing the two names within one method. Each method declares its own local, so the renames don't interact, but I have to cover every use. In GetAllReports that means the two info lines and the catch. In GetReport it means the table-count line, the conditional row-count line, which continues onto the next line, and its catch. In RunReport it means the connection-string trace, the ReturnCode line and all three catch blocks. Two multi-line calls pass the name on a continuation line, and those are the easiest to overlook. The comments about null returns, policy rethrow and SQL error numbers don't mention the variable, so they need no edit.

Nothing outside these methods should change, because the variable is local and the public signatures stay as they are. The rest of the class, and any sibling model classes that still use guiAction, probably deserve a look so the naming ends up consistent. That is a separate cleanup, though, and I'm not assuming what they contain.

For testing, compiling is the main check: a missed reference fails the build. Beyond that, a test can attach a trace listener with the switch at verbose level and call each method against a test database. The emitted categories should still read ClassName plus ":GetAllReports()", ":GetReport()" or ":RunReport()". Return values should be unchanged, including null from GetReport for an empty result. An exception path, such as a SearchFor string longer than 100 characters, should still log under the same category.